Encoding.GetEncoding(codepage) in Pelvirel.Text ignores its argument and always returns Windows-1252. Callers asking for another code page silently get the wrong encoding and garble their text. GetEncoding should return the encoding for the code page passed in. Windows-1252 stays the default.

Right now GetEncoding(int codepage) calls CodePagesInitializer.Initialize() and then returns System.Text.Encoding.GetEncoding(1252) no matter what it was given. Its own docs admit the number is ignored. That hard-coded 1252 is the whole bug. The fix is to pass codepage straight through after initialization. I keep the initializer call, because code pages such as 1252 are only available once the provider is registered; without it GetEncoding throws NotSupportedException. The other Encoding class in the same namespace has the identical hard-coding, so it needs the same fix. I also update the summaries, which should now say the method returns the encoding of the given code page, with Windows-1252 as the Default.

Edge case: an unknown or invalid code page now surfaces the framework's exception instead of quietly yielding 1252. I think that is correct. The Default property probably keeps returning 1252, but I still need to check that. Tests should pin down three things. GetEncoding(1252) still works. A non-1252 code page, for example 65001, returns an encoding whose CodePage matches. An invalid number throws.